The test project has several copies of the "grab an unused loopback port" trick: a FreePort in this messaging test class, inline TcpListener code in a log test, and a URL-building helper in the net harness. Tests should share one way to get a port nobody listens on, so that the logic lives in one place and stays consistent.

This test class has its own internal static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the bound port, stops the listener and returns the port as a ushort. The server setup retries Start with a fresh FreePort up to 10 times, because another socket can take the port in the meantime. NetHarness is gaining a public static FreePort with the same body, replacing its DeadUrl string helper. So the local copy is redundant. I will call NetHarness.FreePort() in the retry loop and delete the local method, keeping the retry since the race still exists.

With the helper gone, System.Net.Sockets has no other user in this file, so that using goes. System.Net probably stays for other code in the file, but that still needs a look. Behaviour stays the same, so the existing start assertion, Assert.True(_server.IsStarted()), already covers it. Other callers of the old FreePort or DeadUrl need checking and updating.